When a flow row is locked for processing, the query reads only some of its columns. It leaves out the server connection details: port, protocol, path, machine and target namespace. Code that works on the locked flow therefore lacks the details it needs to reach the target server. The locked fetch should return these connection fields together with the ones it already returns.

The locking query builds a SELECT on DataTable.FlowToProcess through string.Format. It returns the tenant id, the flow id and five more columns, filtered by FlowID and tenant, with FOR UPDATE NOWAIT so that a row another session holds gives an error rather than a wait. The server connection columns are not in the select list, so the caller of this fetch never sees them. The simplest fix is to add FtP_ServerPort, FtP_ConnectionProtocol, FtP_ServerPath, FtP_ServerMachine and FtP_TargetNamespace to the same locked query. A second query after the lock would cost another round trip and could read state that no longer matches the locked row. I add them as placeholders 11 to 15 after the existing arguments, which leaves the indexes 0 to 10 and the WHERE clause as they are.

The reader that maps this result probably reads columns by position, and the new columns come after index 6. So I still need to check that reader, decide where it should put the new values, and handle nulls, since some flows may not set a path or namespace. A test should lock a row that has these fields filled in and check that each value comes back. It should also check that NOWAIT still fails at once on a row that is already locked.